When posting to Facebook from the SNS contribution window, the caller is told the post succeeded as soon as the post is sent, before Facebook answers. So a failed post still counts as done, and the user sees no message. The caller should be notified only after a confirmed successful post. On any failure the user should get the usual "投稿に失敗しました。" dialog, including the case where no Facebook session is obtained.

Right now, in both branches where `HasPublishActionsPermission()` is true, `Facebook.instance.postMessage` is called and then `callback(SystemUIDialog.BUTTON.YES)` fires straight away. The post is asynchronous, so the caller hears "yes" before `CompletionHandler` has run. When `CompletionHandler` gets an error, it only logs it with `Debug.LogError` and returns. The caller has already moved on as if the post went through, and the user is never told. There is also an outer branch, probably the login or session path, with no else clause. If it fails we fall through to `nowState = State.Out` silently.

The fix moves the callback into `CompletionHandler`, after the error check and `Utils.logObject(result)`, so it only fires on success. On error, the handler opens the existing Window03 OK dialog with "投稿に失敗しました。", matching the dialog already used when permission is missing. I also add an else on the outer branch that shows the same dialog. I'm not keeping a separate "failed" callback value, because the current callers only react to YES. Whether they need a failure signal is something to look at in each caller.

A test should stop the Facebook endpoint or make it fail, then check two things: the failure dialog appears and the callback is not invoked. On success, the callback should fire exactly once, and only after the result arrives.